Fetching bulk data over DICOMweb does not reliably give the values back. When a transfer syntax is requested for a bulk-data-only (octet-stream) reply, the values should still come back correct, and the caller's data set should still get its bulk data URIs.

When a response is built and an options content type is given, the code writes the data set in the target transfer syntax into a new DicomDataSet and reads it back as the target. Otherwise it uses the caller's data set, because the bulk data URIs are set on its attributes. For a bulk-data-only octet-stream reply, that copy is wasted work. It also means the URIs land on the copy and not on the caller's set. AddAttribute already re-encodes encapsulated pixel data itself and writes other values as they are, so the copy adds nothing there. I'll keep the copy path for other content types and send octet-stream down the in-place path. I'll update the comment so it covers that case too. The condition compares contentType?.Type with MultipartOctetStream.SubType, so a null contentType still takes the copy path.

On the client side, DownloadBulkData returns content from a client that has already been disposed. It should take the first part of the multipart reply before disposal. Tests should check that AppendBulkData fills both pixel data and ICC profile with the original bytes and clears the ICC BulkDataUri. A separate test should cover GetAllURIBulkData filling the ICC profile from a single octet-stream part.